When a self.set request repeats an open intent with identical args, and the accepted fact already matches what it would set, the rules still report Reuse. There is nothing left to do. The decision should be Noop so the caller doesn't track redundant work.

Today the IntentMap lookup runs first and short-circuits. If the prior intent is open, equal args give Reuse(prior) and any other args give Busy. The existing comment says neither path reaches the Noop check. That is wrong for self.set when view.Fact already Matches the request, because the desired state is already in place and reusing the in-flight intent only keeps the caller waiting on an outcome that changes nothing. I add a narrow guard just before the open-intent branch that returns Noop. It fires only when the intent is open, the args are equal, the op is self.set, and the fact matches. I keep the Busy path untouched, since different args still conflict with the in-flight intent and Noop there would hide that conflict. I also leave the terminal-unknown reuse alone.

I rewrite the comment to match. Tests should pin four cases. An open intent with equal args and a matching fact gives Noop. Equal args with no fact or a non-matching fact gives Reuse. Differing args give Busy even when the fact matches. A non-self.set op with equal args gives Reuse.